The console test suite still exercises the two-factor setup dialog and depends on the OtpNet library to check its codes. That dialog is going away from the console, so the suite should cover only the settings dialog and must build and run without referring to the two-factor setup or OtpNet. The remaining settings tests should keep passing unchanged.

Right now `DialogsTests` holds the settings and proxy tests plus `TwoFactorSetup_SecretAndLinkGiveCodesTheServerVerifies`. That test builds two `dlgLogin2FASetup` instances and checks several things. The generated secrets must differ. The `txtLink` text must start with `otpauth://totp/` and carry the URL-encoded username followed by `?secret=`. A TOTP code from the secret must verify against the secret parsed out of the link. The secret must decode to 20 bytes. Because the dialog is probably being removed along with the other changes in this work, this test would no longer compile. I could move it elsewhere or stub the dialog, but testing a form that no longer ships gives nothing. So I delete the test outright, drop `using OtpNet`, and update the class summary so it describes only the settings dialog.

Nothing else in this file uses OtpNet: the remaining tests deal with the registry and `ProxyType`. Whether the test project's OtpNet reference can go too still needs a look, since other test files might use it. The `IDisposable` registry restore and the proxy assertions stay as they are. So the check after this change is that the project builds and the settings tests still pass. I add no new test, because no behaviour is left to pin down.